In the report tab's map export, the local variable that receives the path of the saved KML file is called `startPoint`. The name suggests a map coordinate, yet it holds a file path that is later opened with the registered program. Anyone reading or changing this code can easily misread it. Please give it a name that says what it actually holds. The behaviour must stay exactly as it is.

Right now, when the report tab is selected, the code declares `startPoint` as an empty string and passes it by reference. With fewer than three coordinate values it goes to `Comms.KMLPoint.Save`. Otherwise it goes to `kmlLine.SavePointLine`. Afterwards `System.Diagnostics.Process.Start(startPoint)` opens whatever path those calls wrote into it. The nearby comment already explains that the variable holds the file path. That the comment is needed at all shows the name is misleading: `startPoint` reads like the first coordinate of a trip, especially in a branch that handles points and lines. I'll rename it to `fileName` within this block only.

There are three uses: the `ref` argument to `Save`, the `ref` argument to `SavePointLine`, and the argument to `Process.Start`. I'll also update the comment so it names the new variable. The `ref` parameters in `Save` and `SavePointLine` keep their own names, so nothing outside this method has to change. I could also rename the parameters inside those methods, but that touches other code, and a local rename is enough to fix the readability problem. The other local names here, such as `markerCoord`, `sBallonMessageStart` and `sBallonMessageEnd`, stay as they are. Behaviour should be identical. A test would check that both the single-point path and the multi-point path still produce a file and that the returned path is the one passed to `Process.Start`.